When a new accession number is queried, the picture table keeps the previous query's page offset, focused cell and checked images. The new results can open on a later page with stale selections. A fresh query should start on its first page with nothing focused or checked.

Today btnQuery_Click only assigns picTable.List from getDicomListByAccno. The table's Index (page offset), its focused control and its SelectedIndex list all survive that assignment. After scrolling and selecting in one result set, the next query shows the new images at the old offset and still has the old indices marked. Those indices probably point at unrelated images, or past the end of the new list. I plan to clear the state in the handler before assigning List: call UnSelectAll, set Index to 0 and give SelectedIndex a new empty list. Putting the reset in the List setter itself is the other option. It would be broader, though, and could affect other callers that reassign List on purpose, so I'm keeping it at the query point. That still needs a look.

The test covers this in the existing two-file run. It switches to 1x1 layout, focuses cell 0, scrolls one wheel notch and selects all, then checks that SelectedIndex is { 1 }. After querying "g16.dcm" it asserts that the first cell's Index is 0, GetSelectControl is null and SelectedIndex is empty.